The group tax screen's delete handler uses result names that the other screens no longer share. It reports a successful delete as Deleted, which elsewhere means the record had already vanished. It should use the shared result set (Initial, Success, Deleted, Changed) so every screen reports outcomes the same way.

Right now the delete handler starts with RecResults.Undefined. It writes the change log entry inside the same transaction and sets RecResults.Deleted just before Commit. On any exception it rolls back, resets to Undefined and rethrows. The other screens are moving to a single vocabulary: Initial for no outcome yet, Success for a completed operation, Deleted for a record that was already gone, and Changed for a record someone else modified. Renaming Undefined to Initial is mechanical. Deleted is the trap. Under the new meaning, keeping it here would make ShowRecDetailResult probably tell the user the record had vanished when they had just removed it. So the successful path must become Success, to match the cash screen's delete.

I am also adding a `Data = RalbeRio.Data` alias so that `Data.ChangeLog.StoreTableDeleteLog` resolves to the intended namespace. My guess is that another `Data` becomes reachable once the shared definitions move, but that still needs a look. A test should delete a row and check that the result is Success after commit. It should also force the commit or the log write to throw and check that the result is Initial and the exception still surfaces.